On the members' complaints list page, the delete button removes a complaint by its id alone, so it deletes the row whatever member it belongs to. It should only ever remove a complaint that belongs to the member who is logged in. A request for someone else's complaint, or with no member cookie, should delete nothing. The page also leaves its data reader open after binding the grid on load and on page change. That reader should be closed once the grid is bound, so the connection is not held.

Right now `DataGrid1_DeleteCommand` builds its SQL from the grid's DataKeys entry for the clicked row. It passes that to `YX_ExecSql` with only a `yx_id=` condition, so the member's identity never reaches the statement. Separately, `Page_Load` binds DataGrid4 from `T_dr.Re_dr(...)` and goes straight on to paging without closing. The page-index handler does the same with DataGrid1. An earlier bind in `Page_Load` is followed by `T_dr.Close()`, so closing after these two binds just follows the page's own pattern.

For the delete, I add a `yx_userid` condition so the database itself refuses to touch another member's row. The member id comes from the cookie named by `RALTAFEN.ProductPages.ProductCMS.GetCookieName()`, using its `CH_userid` value. If the cookie is absent, I use 0, which probably matches no member, so nothing is deleted. I run the value through `Convert.ToInt32` so only a number goes into the string. That keeps the page's existing style of concatenated SQL with `YX_ExecSql` instead of reworking the helper. The selling-commodity page scopes its updates the same way, appending the owner's id. It reads it from `top_vip1.user_id`; this page probably lacks that control, so I read the cookie directly. One edge remains: a `CH_userid` that is not numeric will make `Convert.ToInt32` throw rather than delete nothing. The paging call after the delete stays as it is.

A test should log in as one member and try to delete a complaint owned by another, then check the row is still there. Deleting one's own complaint should still remove it, and a request without the member cookie should remove nothing. Paging the list after these changes should still render, which would catch a reader being closed at the wrong point.